The tutorial purchase step and other animated panels look up their in/out animation component under the name GAngui. That does not match the animation component from the GUIAnimSystemNGUI package that these objects use, so the scripts probably fail to compile, or the lookups come back empty at runtime. When the tutorial button is moved into or out of the purchase confirmation screen, it should slide in and out as designed, with no errors. Every screen and demo that drives these animations should refer to the real component type, so the project builds and the guided first purchase works.

In the purchase confirmation script, `tutorial3aBtn` is moved between two parents in four places: onto `tutorialPanel` when the tutorial shows it, and back under `purchaseConfirmationScript`'s object when it is dismissed. Each time the code calls `ParentHasChanged()` on the `UIWidget`, then fetches the animation component with `GetComponent<GAngui>()` and calls `MoveIn` or `MoveOut` with `GUIAnimSystemNGUI.eGUIMove.SelfAndChildren`. After that it toggles the first child off and on to refresh it. The parenting, the widget refresh and the child toggle are all fine. The part that is wrong is the type name passed to `GetComponent`.

`GAngui` is probably not the name of the animation component that belongs with `GUIAnimSystemNGUI`; that component is `GUIAnimNGUI`. If no type named `GAngui` exists, none of the scripts that mention it will compile. If some stale type by that name exists, `GetComponent` returns null on these objects and `MoveIn`/`MoveOut` throws a NullReferenceException. Either way the tutorial's first-purchase step breaks. In the first, third and fourth call sites that means right after `tutorial3bhand` has been switched off, so the guiding hand never comes back.

I considered leaving the call sites alone and adding a small `GAngui` class derived from `GUIAnimNGUI` to absorb the name. That does not work. The objects carry a `GUIAnimNGUI` component, and `GetComponent<GAngui>()` will not find a base-class instance when it asks for a subclass. It would also leave two names for one thing. The direct fix is to name the real type at every use: the four lookups here, `UIAnimator`'s declaration and `Awake` lookup in `ScreenScript`, the star lookups in `LevelCompleteScreenScript`, the public fields in the three NGUI demo scripts, and `storeScreen` in `GameManager`.

Changing the type of the serialized public fields in the demos and in `GameManager` deserves a check. Unity matches inspector references by object and type. If the assigned objects already hold a `GUIAnimNGUI` component, the references should survive. If the existing scene data was saved against something else, those slots may come up empty and need to be reassigned. The scenes and prefabs still need a look for that. I also have to search the whole project for any remaining `GAngui` mention, including comments such as the `ScreenScript` summary, so the name disappears completely.

`GameManager` has other problems bundled nearby. It assigns `itemSprite.name`, which renames the GameObject instead of changing the displayed sprite, so it should set `spriteName`. It also has a `UnityEngine.Advertisements` import that should go. Those belong with this cleanup but are separate from the animation fix in this file. Nothing about the control flow here changes: the same branches, the same `PlayerPrefs` updates to `coinsEarned`, and the same parent swaps stay as they are.

To verify, I first need a clean compile with no `GAngui` left anywhere. Then I play through the tutorial's purchase confirmation path, both the branch that credits 100 coins and the one that does not, and both dismissal paths, one of which keeps the tutorial panel on for the upgrade step. In each case the button should animate in or out with its children, no null reference should be logged, and the hand indicator should reappear where the code turns it back on. A level-complete run should show the stars animating in, and opening any `ScreenScript` panel should still animate through `UIAnimator`.